Several test classes each carry their own copy of the same loopback free-port probe, and some also duplicate the scene setup for a servo clip, part spawning, and adding a control. The aim is a single shared version of these helpers that every test uses, so they cannot drift apart.

Right now NetworkedBridgeTests has a private static FreePort that starts a TcpListener on loopback port 0, reads the port it was assigned, and stops the listener. NetworkedPlaybackTests has an identical copy, and APITests and AnimationFilesInputTests write the same probe inline for apiPort. I'm moving the probe into SceneTest, next to StartWithServoClip, Spawn and AddControl. The probe's behaviour stays as it is, including the small window where another process can grab the port after Stop.

NetworkedBridgeTests does not derive from SceneTest, which is why FreePort has to be public static there. This class will call SceneTest.FreePort() rather than inherit from the base, because inheriting would bring in the base's scene setup and Dispose, and this bridge test doesn't need them. I'm replacing the call and removing the private copy. The System.Net and System.Net.Sockets usings in this file probably still need a look, since the bridge test may use sockets on its own. The existing test already covers what matters: a command sent on the free port still arrives with its checksum, and the replies come back as whole lines.